When more than one QuoteFeed2 instance is running, they all end up on one shared websocket: connecting any instance replaces the connection used by the others. Subscribe and unsubscribe messages from one feed can then go out on another feed's connection, and the old socket stays open with its handlers still firing. Each feed should own its own connection, so that connecting or disconnecting one feed never affects another. Disconnect should also stop the feed from reconnecting on its own, so that a feed the user closed stays closed.

Right now the socket field is declared static, and the doc comment says it outright: every instance shares one connection, and a Connect on any instance replaces it. In Connect, QuoteFeed2.socket is assigned a new WebSocket built from this instance's Endpoint, token and nonce. This instance's OnOpened, OnError, OnClosed and OnMessageReceived are attached, and then Open is called. Subscribe, Unsubscribe and Disconnect all reach through QuoteFeed2.socket too. So when a second feed connects, the first feed's Send calls go to the second feed's server with the second feed's token. The first feed's Disconnect would close the second feed's socket. The socket that was overwritten is never closed and never unhooked, so its events keep calling into the first instance's handlers.

The root cause is the static storage, so the fix is to make socket an instance field and point every use at this.socket. I could keep the static and guard it with a lock or a per-endpoint dictionary. That would still tie the lifetimes of unrelated feeds together, though, and nothing about the connection is really global: the URL carries per-instance token and nonce. An instance field matches how the rest of the class already works, since pendingMessages, ready and token are all per-instance.

Making the field per-instance exposes a leak that the static hid. Calling Connect again on the same instance, for example from reconnectTimer, would drop the old socket without closing it. Before creating the new one, I detach the four handlers from the existing socket and then Close it. Detaching first matters. If Close raised Closed while this.OnClosed was still attached, that handler would run against the socket being replaced. It would probably set a status or arm the reconnect timer in the middle of the Connect that is already underway. The -= calls use fresh delegate instances, and that works because delegate removal compares target and method, not the delegate object.

Disconnect sets DISCONNECTED and closes the socket, but it leaves reconnectTimer alone. If the timer is enabled, or gets enabled by OnClosed when the socket closes, the feed comes back on its own after the user asked it to stop. I'm adding this.reconnectTimer.Enabled = false to Disconnect. I still need to check that reconnectTimer is always created before Disconnect can be called; otherwise this line throws a null reference. I also need to check whether OnClosed re-enables the timer when it sees a close. If it does, it should respect the DISCONNECTED status, or the ordering here only helps if OnClosed fires synchronously. That needs a look.

Some edge cases remain. Subscribe and Unsubscribe still call this.socket.Send without a null check, so calling them before the first Connect would throw. That was already true of the static field. Close on a socket that never finished opening should be harmless, but I should confirm how WebSocket4Net behaves when Close is called in the connecting state. Nothing outside this class should reference QuoteFeed2.socket, since it was private.

Tests should cover the following. Two instances connected to different endpoints each send their subscribe messages only on their own socket. Disconnecting one leaves the other's socket open. Calling Connect twice on one instance closes the first socket, and after that the first socket's events no longer reach the instance's handlers. After Disconnect, reconnectTimer is disabled and no reconnect happens.